Three utility behaviours need fixing. First, on the state machine, awaiting SetStateAsync for a state that is queued behind an in-flight transition does not wait for that queued transition to run. An error from a transition, or a queued state that is no longer valid, is not reported to the caller. Second, the async multiplexer should let a reader receive items as the source produces them, not block the reader until the whole read ends. Third, unique weighted random selection with fractional weights can keep drawing once only zero-weight items remain, because the running total drifts. Each needs a regression test.

Today, when SetState is called during a transition that allows a restart, it cancels the current transition and fires an async void WaitThenSetState. That helper waits for TransitionComplete and then calls SetState again. A fresh transition likewise runs inside an async void RunTransition. Because both are async void, nothing can observe when they finish or whether they throw. An exception from the transition lambda, other than OperationCanceledException, escapes to the synchronization context. It also skips the cleanup, so IsTransitioning could stay set. SetStateAsync has nothing to await that reflects the queued work.

I want both helpers to return Task, and I want to keep the most recent one in a RequestedTransition field that SetStateAsync can hand back. The queued path awaits SetStateAsync instead of calling SetState. That way, a state that became invalid while the request waited faults the task the original caller holds, rather than being lost. The cleanup in RunTransition moves into a finally block, still under StateChangeLock. That keeps the ordering guarantee that a queued SetState cannot start before IsTransitioning is cleared, and it makes the cleanup run even when the lambda faults. I still need to check how SetStateAsync itself is written around this field so it returns the right task.

For the multiplexer, SetAsync currently holds the monitor for the whole enumeration of the source. The old test comment says entering the monitor blocks while the source is being read. That is the problem: a reader cannot take items mid-read. I will take the monitor only to set IsSet, then around each Add plus PulseAll, and then around the final IsComplete. IsSet is still set before reading, so a second concurrent call still fails. The fault and completion handling stays the same, just outside the per-item lock.

In the random extension, the loop subtracts the removed weight from totalWeight. With values like 0.1 and 0.2, floating-point error leaves a tiny positive remainder after the nonzero items are gone, so the loop keeps drawing from zero weights. I will recompute the total by summing the remaining weights. It costs a pass per removal, but it gives exactly 0 when only zero weights are left.

The tests need to cover several cases.
- A close queued behind an infinite opening ends only after the closing lambda completes, not when the state flips.
- A handler that changes state on every completion makes the queued Closed invalid, and that must surface as InvalidOperationException.
- A throwing transition faults SetStateAsync and leaves IsTransitioning false.
- A reader taking two items gets them before the source is released.
- With weights 0.1, 0.2 and 0.0, unique selection yields two items after exactly two draws. The random source throws if it is called too often, so an endless loop shows up as a failure instead of a hang.

The test machine's Open-to-Closed transition needs an injectable closing lambda.